The leader boss logic is hard to follow because its local variables carry names that say nothing about what they hold. There is a counter called `num` that is really a wave index, a loop bound called `golden` that is a barrier count, and a move total called `begin` that has nothing to do with a start frame. Several one-use temporaries and redundant casts add noise too. I want these spots to read clearly. The boss must behave exactly as it does now: same bullet angles, barrier layouts, summons and move constraints, frame for frame.

This is a pure readability pass over the leader boss, so the rule I hold myself to is that every expression evaluates the same after I touch it. The file is one of several boss and mini-boss classes being tidied the same way, with meaningless locals renamed and single-use temporaries folded in. I should match that style rather than invent a new one.

In the columns pattern, `num` is computed as `(mCounter - begin) / 20 + 1` inside a branch guarded by `mCounter == begin + 20 * i`, so it always equals `i + 1`. It is the wave number, and `wave` says that. The explanatory comment above it names the variable, so the comment has to change with it or it will point at nothing. I considered replacing the expression with `i + 1` outright, since the comment already proves they are equal. But that is a semantic simplification rather than a rename, and keeping the original formula keeps this step trivially reviewable. The five column picks and their duplicate-stepping loops through `AdjustTile` stay as they are.

In `ColumnsHelper`, `golden` receives the return value of `TilesVertical()` or `TilesHorizontal()` depending on the wall direction. It bounds the loop that places barriers, so `barrierCount` is honest. There is a separate `cnt = 0` in that method that is a running counter. I leave it alone, because it is not the `cnt` I am removing elsewhere. In the move-selection code after the sixty-second mark, `begin` holds `mMoveGetter.mTotalMovesCounter`. The comments there already talk about moves used, so `movesUsed` lines the code up with the prose. The parity test, the `== 7` special case and both constraint groups must keep their exact boolean structure. I only swap the identifier, including in the `movesUsed != 7 && div == 1 || ge7` condition, where operator precedence must not shift.

For inlining, `killTime` in `StormHelper` is just `TELEPORT_TIME`, so the call can take `TELEPORT_TIME + 20 * time` directly. In the spiral barrage, `cnt` is `mCounter / (30 / 5)`, used once inside the angle. Inlining it keeps the integer division intact, so the angle stays `mCounter * 73 + mCounter / 6` in degrees. The head launch builds a summon into `thing` and immediately adds it. Nesting the build call inside `Do_AddSummon` preserves evaluation order, because the build happens before the add either way.

The `(float)` casts on `mAngle` in the two `Do_Shoot360` calls look redundant. That holds only if `mAngle` is already a float, or if the parameter type accepts it without a narrowing or overload change. I still need to look at the field declaration and the `Do_Shoot360` signature. If `mAngle` turned out to be a double, dropping the cast would either fail to compile or pick a different overload, and then I would keep the cast.

Because nothing is meant to change behaviour, a test should pin down outputs rather than structure. It should run the boss from a fixed seed for enough frames to pass through columns, storm, barrage, head launch and move selection. Then it should compare the sequence of spawned bullets (angle, speed, position), barrier positions, summons and the constraints added to `mMoveGetter` against the current build. A focused check on move constraints for `movesUsed` values of 0, 1, 6, 7, 8 and 9 would cover the parity and boundary branches, since 7 and 8 are where the rules change.